The service-sales (Forosh Khedmat) list form ignores two user permissions. A user without edit rights can still open an invoice for editing, and a user without list-print rights can still print or export the list to Excel. The form should disable those actions for such users.

In the list-loading routine, the form already disables btnExport_Riz_Excel_Forosh and btnPrint_List_Forosh in one branch, which is probably the empty-list case. It never checks the user's own rights for edit or for list printing. So btnEdit_Forosh, btnPrint_List_Forosh and btnExport_Excel_Forosh stay enabled whenever the list has data, whatever the user is allowed to do. The return-from-sale and instalment list forms get the same kind of check. I am following their pattern: look up GetUserPermission on ClassLayer.GlobalVars.userr_class, and if it returns null, disable the control.

I am putting the checks after the row-count logic, still inside the existing try, so a permission can only switch a button off and never turns it back on. The keys I use are "itmForosh_Khedmat_Edit" and "itmForosh_Khedmat_List_Print". Those names still need checking against the permission table, because a typo would quietly disable the buttons for every user. I am not disabling the detail export button (btnExport_Riz_Excel_Forosh) for missing list-print permission, and that choice is worth confirming. A test should pin down that each button is disabled when its permission is missing, even if the list has rows, and that the buttons stay enabled when the user has the permissions and the list is not empty.